The menu and end-of-level screens lay themselves out wrongly after their layout is rebuilt, for example when they are shown again or the screen size changes. Buttons and the medals area drift or resize, and the medals grid gets the wrong height. Layout values are stored as fractions of the screen, and they should give the same on-screen result however many times the layout is computed.

In the end-of-level renderer, the layout code scales the fractional fields in place: leaderboardY and medalsMargin are multiplied by Screen.height and written back. Each rebuild therefore multiplies an already-scaled value again. I am switching these to locals that shadow the fields and read the fraction through this. The fractions then stay intact and every rebuild starts from the same inputs. The medals grid height also mixes units, because it subtracts the normalized medalsPosition.y from a pixel value. I convert that term to pixels before dividing back, so mgHeight is a true fraction like the other arguments ClickableImagesGrid receives.

In the main menu the same pattern applies. Both column grids take twoButtonsHeight as a fraction of the screen. If this method now works with a pixel-scaled local of the same name, which is probably the case elsewhere in it, a bare twoButtonsHeight would hand the grids pixels. Writing this.twoButtonsHeight makes sure they get the stored fraction, whether or not such a local exists. I still need to check the rest of the method and the other screens for fields that are scaled in place. A test should build each layout twice and assert identical button and grid positions. It should also check that the medals grid height lies between 0 and 1.